When running under Mono, clicking into the company-code box in the company data dialog wipes out the code that was already there. The same happens in the applications dialog. The code loaded from the configuration should still be there after the box gets focus, whichever accounting application is selected.

Today tbCodigoEmpresa_GotFocus only sets the Mask. It uses "00000" when MySettings.AplicacionContable is A3con and "AAAAA" otherwise, and it returns early in the A3con branch. Under Mono, assigning Mask to a MaskedTextBox clears its Text, so a code like "00012" loaded into the box disappears as soon as the user enters it. Leaving the dialog with an empty code then leads to a message box. A different approach would be to set the mask once when the form loads. But the comment says the box stays unmasked until the user clicks in, and the mask depends on the current setting, so I keep the mask in GotFocus. I read the text before the mask is assigned and write it back afterwards. Because of the early Return, the text has to be restored in both branches.

frmAplicaciones has the same handler, keyed on rbA3con.Checked, and needs the same fix. A test should fire OnGotFocus on tbCodigoEmpresa in each form, for both A3con and Contaplus. It should check that the text is still "00012" before pressing Salir, and that the saved IdEmpresa is still "00012" afterwards. The test helper Pulsa then has to accept an event name.